Saved window positions currently overwrite a form's whole size on the next load. A fixed-size dialog (for example, the scan source picker) can come back at the height of a differently configured instance and show empty space or clipped controls. On load, every form should return to its saved place. Only resizable forms should also get their saved size back. Fixed forms should keep the size they are built with.

Right now FormLoad sets f.Bounds from the stored Left, Top, Width and Height whenever a Width token exists for the form's name. Several dialogs share one name but size themselves to their mode. FormScanSource is built from a ScanSource mask, so one saved with File, Scan and Video stretches a later Default instance to the wrong height. I'll restore the Size only when FormBorderStyle is Sizable, and set Location in every case. The alternative is to store a key per mask, but that multiplies entries without adding anything, since a fixed form's own constructor already knows its correct size. The no-token path that centres the form over its owner stays the same.

Setting ClientSize before Text appears to under-count the caption under Mono. That matters more now that fixed forms rely on their constructor size, so in the capture form I'm moving the ClientSize assignment to after Text. The other designers probably need the same check. The test should save a File|Scan|Video source form at a moved location and load it into a Default one. It should assert that the location matches and the client height stays 92. It should also round-trip the Bounds of a sizable FormScanPreview.